Prizes won on the daily deals wheel never reach the player's inventory. When the wheel lands on a boost, slow-motion or revive prize, the win message is shown, but the pickup counters used during races don't go up. The boost, slow and revive counts in the HUD stay the same. Score prizes and extra spins appear to work. Wheel rewards should add to the same counts that the race HUD reads and spends, so a player who wins "2 Boosts" actually has two more boosts in the next race.

Right now find_out_daily_deal_wins picks the entry in objs nearest the pointer, counting only those under 1000 units away. If none qualifies, or objs is empty, the result falls back to index 0. It then starts the typed message and raises a PlayerPrefs counter according to the index. Indices 0 and 5 add to "boost_motion", 2 and 7 add to "slow_motion", and 4 adds to "Revive_chance". Index 1 adds a spin to "daily_deals_chances", and 3 and 6 add 500 and 750 to "Score". Indices above 7 show a message but give nothing.

The bug is a key mismatch. The pickup managers (BoostPickupsMang, SlowPickupsMang, and whatever feeds ShowReviveNumbers and the revive panel) probably read and decrement "BOOST_PICKUP_NUMBERS", "SLOW_PICKUP_NUMBERS" and "REVIVE_PICKUP_NUMBERS". The wheel writes to the legacy keys, so its grants go into counters that nothing reads. I could make the race side also read the old keys, or add them in, but that splits one inventory across two names. Writing to the keys the HUD already uses is the smaller fix and keeps one source of truth. I'll leave "Score" and "daily_deals_chances" alone, since nothing suggests they're misnamed. I'll confirm the exact key strings against the managers before changing anything. I'll also fix the comment so it says index 0 grants a boost, not "boost_motion".

The amounts stay as they are: one boost for index 0, two for 5, two slow for 2, one slow for 7, one revive for 4. That matches the messages "1 Boost", "2 Slow", "Revive", "2 Boosts" and "1 Slow". The fallback to index 0 still grants one boost, now on the correct key. Any saved progress under the old keys will be stranded. That's probably acceptable, though a migration is worth raising.

The tests should start from a clean PlayerPrefs and land the wheel on each index. For every index they should check the exact increment on the uppercase key, check that the old keys stay at zero, and check that index 0 is used when objs is empty.